The loop that turns the trace source's listeners into logger providers goes through an unneeded LINQ cast. That drags in a using directive only for this loop. I want the iteration written plainly, with the loop behaving exactly as it does today.

Today the constructor builds a LoggerFactory and walks this.traceSource.Listeners through Cast<TraceListener>() from System.Linq. For each listener it adds a TraceSourceLoggerProvider that shares the source's Switch. The cast adds nothing here. The foreach already names TraceListener as its loop variable type, so the compiler casts each element of the non-generic collection itself. Cast<T> does the same cast, so the behaviour is the same either way: any element that isn't a TraceListener throws InvalidCastException in both forms. Once the Cast call is gone, System.Linq probably has no other use in the file, so I'll drop that using as well.

The companion tidy-up of returning the new PublicationControllerFactory directly, instead of through a local, is just as cosmetic. No new test is needed. The existing checks that controller logging reaches every listener with the shared switch should still pass, and it's enough to confirm the file still builds.